The method in SlideCube that gathers every box in the cube's row and column, then destroys them and spawns point pickups, is hard to read. Its collections and loop variables have throwaway names like tempBox, tempBox2, item2 and item3. A reader has to trace the loops to learn that one list holds the row's boxes and the other holds the column's. I want the names to say what each collection holds and the loop variables to be consistent, so the method reads clearly. Behaviour must stay exactly the same: the same boxes are collected, deduplicated, destroyed and replaced.

The method runs in three phases. First it walks every column index up to GameManager.Instance.numberOfCollumn at the cube's row and collects any GameObject on the grid unit that carries a Box or StaticBox component into a list called tempBox. Then it does the same over numberOfRow at the cube's column, collecting into tempBox2. Each list is merged into boxesToInstantiPointCube with a Contains check, so the box at the crossing cell is only added once. The final loop reads each box's position, calls DestroyBoxButKeepTheAnimation, and picks which prefab to spawn based on whether it was a static box. The logic is fine, but the names hide it: tempBox and tempBox2 say nothing about row versus column, and item, item2 and item3 suggest the loops depend on each other when they don't.

I'll rename tempBox to rowBoxes and tempBox2 to columnBoxes. That matches the "Row pass" and "Column pass" comments already in the loops. Every foreach gets the same variable name, item. Each foreach variable is scoped to its own loop body, so reusing item across the three sequential loops compiles without a clash. The numbered suffixes were never needed. I'm keeping boxesToInstantiPointCube as it is. The name is awkward, but it is the result collection, and renaming it adds churn beyond what this cleanup asks for. I'm also leaving alone the duplicated Box/StaticBox branches that both add the same gameObject. Collapsing them would be a behavioural-looking edit, and it belongs in a separate change.

The edge cases come down to checking that nothing semantic moves. The Contains check in both merge loops still runs against boxesToInstantiPointCube, so a box sitting at the crossing cell is still destroyed exactly once. In the destroy loop, tempPos still has to be read from item.transform.position before DestroyBoxButKeepTheAnimation(item) is called, and I must keep that order. The loop over columnBoxes must keep using item inside its body. If even one reference kept the old item2 name, the code would fail to compile. Because the loops are separate, the compiler would flag a stale name rather than silently bind it.

Nothing outside this method should reference these locals, since they are all method-scoped, so no other file needs to change. The names tempGridUnit and tempPos stay as they are. They are single-use and clear enough in context.

A test would pin down the observable result rather than the names. Set up a grid with boxes in the cube's row and column, including one StaticBox and one box at the crossing cell. Then check that each box is destroyed once, that a pickup spawns at each former box position, and that static boxes get the alternate prefab. Running that same scenario before and after the renames should give identical results.